In the Export Bundles wizard, if I pick an SUU export first, move on, then go back to the destination page and switch to exporting into an existing repository, the wizard gets the path wrong. After the repository page it shows the Plugins page, which makes no sense for a repository export, and Back and Next no longer match the screens on the path. Going back and forth between destinations should always give a clean path: repository page, then summary. We also need a regression test for this.

When the destination is a repository, the wizard's screen setup removes the custom-script screen but leaves m_ctrlExportBundlesPlugins in m_lstControls. If an SUU choice has already put the Plugins screen on the path and the user then switches to an existing repository, that screen stays put, and Next from the repository page lands on it. The first fix is to remove the Plugins screen in the repository branch, next to the custom-script removal, and update the comment there.

That exposes a second problem. RemoveScreenControl drops the control and decrements m_iMax, but it never adjusts m_iCurrent or m_iPrevious. The m_iPrevious comment even says Back assumes the path before the current screen has not been reordered. When a screen at a lower index is removed, both indexes end up pointing one slot too far. I could rebuild the whole list on every destination change, but that would be a larger rewrite of the wizard's flow. Keeping the indexes in step inside RemoveScreenControl is smaller and covers every caller. I'll take the removed index before removing the control, decrement m_iCurrent when that index is strictly below it, and decrement m_iPrevious when it is at or below it. The different comparisons are intentional, and I'll update the field comment to match.

The test drives the form through reflection. It loads the form, presses Next, picks SUU ISO, presses Next, presses Back, switches to an existing repository, then presses Next twice. It asserts that the first control in ctrlPanel is ctrlExportBundlesSummary. That pins down both the removal of the Plugins screen and the correct index after the switch.